The combo box XML helper builds its output by pasting the selected value, each item's display text and each item's value straight into attributes. A quote, ampersand or angle bracket in that data makes the XML malformed. These values should come out escaped so the result always parses.

The helper builds the ComboBox string by plain concatenation. It reads parentNode's "selected" attribute, then for each child it reads the InnerText of the nodeName element as displaytext and the attrName attribute as value. Each of these sits inside a double-quoted attribute. A `"` ends the attribute early, and a bare `&` or `<` makes the document invalid. I plan to wrap all three values in System.Security.SecurityElement.Escape. It escapes `<`, `>`, `"`, `'` and `&`, which covers attribute content and needs no extra dependency. I am keeping the string-building approach rather than switching to XmlWriter or XElement, so the rest of the method and its output shape stay the same.

The comment inside the method, above the first assignment, still says values are inserted without escaping, so it needs updating. The same helper exists in several other namespaces and should get the same fix. The missing-attribute and missing-element NullReferenceException behaviour stays as it is. A test should feed in a value containing `"`, `&` and `<` and check that the output parses and round-trips to the original text.